In VectorClass, the accessors for the i, j and k properties carry their internal-call attribute as a fully qualified attribute name with a bare number, 4096. That magic value hides what the attribute means, and it does not match how Normalize spells out MethodImplOptions.InternalCall. I want these property declarations to say clearly that they are internal calls, with no change in behaviour.

Right now each getter and setter of i, j and k is marked with global::System.Runtime.CompilerServices.MethodImplAttribute(4096). The number 4096 is the underlying value of MethodImplOptions.InternalCall, so the runtime treats these accessors exactly as it treats Normalize. Normalize already uses the named enum member, though. The properties are therefore correct but hard to read, and a reviewer has to look up 4096 to confirm it. I will replace the literal with MethodImplOptions.InternalCall. To keep the single-line property declarations short, I will add a using for System.Runtime.CompilerServices at the top and write MethodImpl without the full qualification.

I am deliberately not rewriting the rest of the class, such as Normalize's global-qualified attributes or the DispId attributes, because that would widen the change for no functional gain. The global:: form elsewhere keeps working alongside the new using. One thing to check is that no type named MethodImpl in the MapWinGIS namespace shadows the attribute, since namespace members take precedence over imports. The emitted metadata should stay identical, because the enum value is the same. A useful check is that the assembly still builds and that reflection on the i, j and k accessors reports MethodImplAttributes.InternalCall.